Item data loads wrong on machines whose locale writes decimals with a comma, such as German. The item definitions store prices and critical chance as dot-decimal text. When the game parses them under such a locale, the values come out wrong or parsing fails. Level object coordinates have the same problem. Saved inventories also gain a blank item id each time a profile is loaded and saved again. Item stats, prices and level layouts should read the same on every locale, and saved inventories should hold only real ids.

In ItemsXmlParser the power-up, arrow, bow and armour branches all read priceGold and priceGem with a bare float.Parse. The bow branch also reads criticalChance that way. A bare float.Parse uses the current thread culture. Under a comma-decimal locale, a value like "0.6" either fails or has its dot treated as a group separator, so a fraction becomes a much larger number. The XML data is authored with dots, so the parse should not depend on where the player lives.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and to import System.Globalization. I could instead set the thread culture at startup. That would be global state, though, and easy to undo elsewhere, so tying each parse to the data format is clearer. The int.Parse calls for lvl, damage and defence take plain integers, and I'm leaving them alone. LevelsXmlParser reads the x, y and z coordinates with the same bare float.Parse and needs the same treatment. Its fallback to 0 for an absent coordinate stays as it is.

In CharacterInfo.Load the inventory string is split on ';'. Save writes a trailing ';', so Split yields a final empty id that then comes back on the next save. Splitting with RemoveEmptyEntries drops it. A test should switch CurrentCulture to de-DE, load the levels, check that a coordinate keeps its fraction (0.6 stays 0.6), and then restore the culture. Another check should add one item, load and save, reload, and confirm the inventory is exactly that one id.